Going back in the page-view history and then opening another page leaves the old forward entries in the history. Pressing Back afterwards does not return to the page I left. It should work like a browser: a new visit after going back replaces the views ahead. Clearing the history should also report an empty history consistently.

When a view is added and we are not jumping, the code drops the oldest entry once viewList.Count reaches maxCapacity. It then appends newPdfPage and sets currIndex to the last slot. If the user had stepped back first, the entries after currIndex stay in the list between the old position and the new view. The existing comment even admits this. So Back from the new view lands on a stale forward entry, not on the page the user came from. The fix is to truncate everything after currIndex before the capacity check and the append. I want truncation first so the capacity trim only counts real history. The guard currIndex >= 0 && currIndex < viewList.Count - 1 covers the cases where currIndex is already last, or at -1 with an empty list.

ClearView empties the list but leaves currIndex where it was. CanPrevView and CanNextView then test a stale index against an empty list. Resetting currIndex to -1 makes the empty state consistent and keeps the new truncation guard from acting on a leftover index. The test should go Back, move to the next page, then press Back, and assert that the current page is the one navigation started from (index 0).